The repeater screen is out of step with the other accessory screens (sirens, door locks, report codes), which now build their receive and restore-defaults bundles for the Screen destination and check slot serial codes with the shared Accessories serial logic. The repeater screen still uses its own destination and decimal serial validation, and its grid uses an older column display condition and control style. I want it brought into line so bundles are routed the same way, Delete is gated by the same serial rule, and the repeater grid looks and behaves like the other accessory grids.

Today the repeater screen tags two kinds of bundle with tagBundleDestination.MASTER. One is the restore-defaults bundle in LoadAccessoryDefaults, which gathers the label and serial code default items for one slot. The other is the receive bundle built from GetItems(tagOperationDirection.Receive). The context-menu handler builds a SerialCode with tagSerialLogic.Decimal from the slot's stored value and enables the Delete menu item only when the screen is Online and that serial validates. In the designer setup, the label column uses GEmbeddedDisplayConditions.VisibleOnCellSelected and the list view uses GLVControlStyles.NormalAccessible.

The sibling screens are moving to one set of values. The siren screen goes from Panel to Screen, the door-lock screen from Bank to Screen, and a report-code restore from Panel to Screen. Their serial checks go from None and DoorLockRf to Accessories. Keeping MASTER and Decimal here would leave the repeater screen as the only one routing and validating its own way, so I will switch it to Screen and Accessories too. I won't keep a repeater-specific serial logic, because Delete should follow the same rule on every accessory screen. For the grid, I will move the label column to WhenSelected and the list view to SuperFlat so it matches the new look rather than keeping a different style.

The edge case I care most about is the empty slot. The comment above the Delete gating says decimal validation is what excludes empty slots. I still need to confirm that Accessories validation rejects an empty or blank serial too, or Delete would show up on unused rows. That comment should probably be updated to describe the new rule. I also need to check how the transfer layer handles Screen for a RestoreDefaults bundle compared with a Receive bundle. The report-code restore is commented as going straight to the panel without touching the local bank, and I want to be sure the repeater restore keeps behaving as it should under Screen. Other callers of these enums in files I am not touching probably need the same alignment.

Tests should check four things. The Delete item stays disabled when offline, and also for an empty slot while online. It is enabled for a valid repeater serial while online. The restore-defaults and receive bundles both carry the Screen destination, and the restore bundle still contains the slot's label and serial code defaults. The label column's embedded line edit appears only when the row is selected.